The magnetic-encoder test in the UI tests passes only because Mono throws NotImplementedException when it builds a print job without a DEVMODE. That makes it depend on the runtime's gaps rather than on what the page does. I want that test to check something the page decides for itself: with all three track boxes cleared, pressing Encode shows a "No Encoding Data" message and builds no track command. The suite should also stop testing library internals directly (track decoding by format, unit conversion, area hit-testing and tracking) and stay with behaviour reached through the driver's pages.

Right now MagTestEncodeBuildsTheTrackCommandsUntilMonoStops fills the sample data, clears track 3, clicks btn_encode, and expects NotImplementedException. Once that exception is thrown, it reads _magEncoding and checks the Track1 and Track2 MagCommand strings and a null Track3. The assertion that drives the test is a throw from Mono's printing stack. On a runtime that does provide a DEVMODE, the test would fail or actually print. I don't want a pass that depends on the platform lacking something.

I want a path through btn_encode that never reaches printing. The empty-data case is that path. With txt_track1, txt_track2 and txt_track3 all cleared, the page should warn the user and stop. The warning is modal, so PerformClick would block on it. I'll start a WinForms Timer with a 100 ms interval before the click. Each tick scans Application.OpenForms for modal forms, records each one's Text, and closes it. The timer's ticks still run inside the dialog's message loop, so the click returns once the message is dismissed. Afterwards I assert that exactly one dialog, titled "No Encoding Data", was seen. I also assert that Track1.MagCommand on _magEncoding is still null, so nothing was built. Checking for exactly one title also catches any second prompt, or a print dialog that appears anyway.

One edge case: the timer must be stopped after the click so it cannot close dialogs in later tests. If the page opened no modal form, asked would be empty and the equality fails clearly, which is what I want. Collecting the open forms into a list before closing them avoids changing the collection while it is being enumerated.

Next, TracksDecodeByTheirFormat. It calls MagneticEncoding.DecodeTrackData directly and covers ISO, Raw and JIS II decoding, LRC faults and parity faults. That is library logic, not page behaviour, and the other test files are dropping similar direct tests at the same time: the PageSetup pixel and micron conversions, and DrawRectangle.HitTest with Tracker movement. I'll remove it. With it gone, the general Stripe helper has no callers that need its options: the bit reversal, the variable lead-in, and the forced even-parity position. Iso's LRC-fault and even-parity parameters go for the same reason. The Iso helper itself is probably still used by the card-read test that loads track hex. I'll fold Stripe into Iso and keep only what an ISO track needs. That means a fixed 12-bit blank lead-in, and characters made of the start sentinel, the text, the end sentinel and the XOR LRC. Each character is written least significant bit first, followed by an odd parity bit, and the stream is padded to whole bytes and emitted as hex with the first bit in the high bit.

The folded Iso has to produce the same hex as the old Iso with no fault arguments, or the read test's expectations break. Lead 12, no reversal and odd parity on every character were exactly the old defaults, so the output stays the same. I'll check that nothing else still calls Stripe or passes the dropped Iso arguments.

The new encode test pins down three things: an empty-tracks encode produces exactly one "No Encoding Data" prompt, returns control to the caller, and leaves the track command unbuilt. The existing card-read test still covers the Iso output, indirectly, through the decoded text it expects on the page.